The LogProxy round-trip test hosts the log service on ServicoLog.Servico.EnderecoPadrao. LogProxy's client, however, sends to whatever endpoint App.config declares. When those two addresses differ, the test fails for reasons that have nothing to do with logging. The test should host the service wherever the client will actually send. It should also wait long enough for the logged entry to appear before giving up.

Right now the test builds a ServicoLog.Servico over a temporary folder and starts it with Iniciar on ServicoLog.Servico.EnderecoPadrao. It then calls LogProxy.RegistrarLog and polls through Aguardar, which makes 100 attempts with a 100 ms sleep between them. LogProxy probably picks its endpoint from the system.serviceModel/client section of the config, so the test only works while that section matches the constant. I could change the constant or the config so they agree, but they would drift apart again. The dependable fix is to read the address the client really uses. I'll get the ClientSection through ConfigurationManager.GetSection and take the first endpoint's Address. That needs System.Configuration and System.ServiceModel.Configuration, plus a reference to System.Configuration in the test project if one is missing.

Taking Endpoints[0] assumes there is exactly one client endpoint. If more are added, this will need revisiting. I'll also raise the Aguardar loop to 300 iterations so a slow host start or slow write doesn't produce a false failure. The test should pin down that the logged marker reaches the service's folder through the configured address.